LAN match sharing in the scoring engine is fragile. If broadcasting an interest announcement fails once, for example while the network adapter is briefly unavailable, the advertising loop stops. Any stray datagram on the discovery port that is not an interest announcement also stops discovery, even though it should simply be ignored. Sockets opened for sending or receiving match state, and for the end-of-interest broadcast, can be left open when an exception happens partway through. Discovery and advertising should survive these one-off failures and keep running, and sockets should always be released.

Today RunInterestAdvertising builds a UdpClient, sends the serialized InterestInfo to the broadcast address on DISCOVERY_PORT, closes the client, raises InterestBroadcasted on the dispatcher, and pauses. The Send call has no local guard. If it throws, the exception leaves the loop body and probably reaches an outer handler, which ends advertising altogether. The client is not closed on that path either. RunDiscovery has the same weakness. It passes every received datagram straight to _binSerializer.DeserializeDiscoveryInfo, so one packet from any other sender on that port, or a truncated one, throws out of the receive loop.

My fix is to handle these failures inside the loops, where they happen. In the advertising loop I wrap just the Send. On an exception I log a trace line, close the client, sleep INTEREST_ADVERTISEMENT_PAUSE_MS, and continue, so the next round comes at the normal interval. The sleep matters. Without it the loop would retry immediately and spin while the network is down. I chose not to widen the outer try or restart the thread from outside, because that would also swallow real errors such as cancellation, and InterestBroadcasted would be easier to fire by mistake. On the failure path InterestBroadcasted must not fire, and it doesn't, because the continue skips it. In discovery I wrap only the deserialization, log the bad datagram, and continue. That leaves the later checks untouched, including the comparison of the sender against the local IPv4 address.

For socket cleanup I use the same pattern in AdvertiseEndOfInterest, SendMatchState and RunMatchStateListener. I declare the UdpClient or TcpClient as null before the try, assign it inside, and close it in a finally when it is not null. In SendMatchState the client variable goes just outside the per-target try, so each target still gets its own client and its own cleanup. In the listener the TcpClient from AcceptTcpClient is now always closed, even when reading or deserializing throws and MatchStateReceivingError is raised. The existing Close calls on the success paths stay. Calling Close twice on these clients is probably harmless, but I want to confirm that rather than assume it. I considered switching to using blocks. The null-initialized variable keeps the change small and leaves the existing catch blocks and their dispatcher error events in place.

Edge cases. In the listener, if AcceptTcpClient itself throws, client stays null and the finally has nothing to do. In SendMatchState, if Connect throws, the client exists but was never connected, and closing it is still correct. In AdvertiseEndOfInterest, a failure in constructing the UdpClient leaves the variable null, which the finally also handles.

The companion control runs the same broadcast and receive loops on port 8889, so it needs the same treatment. That means guarding the send in ConductClientSearch with a 10000 ms pause, guarding ReadPacket in ConductServerSearch, and adding finally cleanup in BroadcastNegativeInterest and its listener. While I'm there I'll fix its general error trace, whose format string places Environment.NewLine in the "[At {0}]" slot instead of a timestamp.

Tests should check four things. A Send that throws leaves advertising running and does not raise InterestBroadcasted. A garbage datagram on the discovery port is skipped, and a valid announcement after it is still reported. The TCP client in the sender and the listener is closed after an exception in the middle of a transfer. End-of-interest still raises EndOfInterestAdvertisingError when sending fails.